The rate button sits beside the toolbar title on every tab and page that shows the toolbar, even though it belongs only with Settings. It should be visible only while the toolbar shows the Settings title, so other screens don't offer a stray rate action. This covers the opinion page, which keeps the Settings title.

The toolbar helper in the tab host does two things today: it toggles container1 by showToolbar, and it sets the my_awesome_toolbar text from titleStringRes. Nothing ever touches btnRate, so the button stays in whatever state the layout gives it. That means it shows next to every title. The only thing that tells screens apart here is the title resource, so I tie the button's visibility to titleStringRes being Resource.String.settings_title: Visible when it is, Gone when it isn't. I could add a separate flag parameter to every caller instead, but that is noisier and easy to get out of sync.

There is one edge case. The opinion page keeps the Settings title, so the button stays visible there too, which seems acceptable. I'll update the header comment to say so. A test should check that btnRate shows on the Settings tab and is gone on the other tabs.